The price-per-unit entity (PType_STypePrice) can be read through a DataContext, but it cannot be written through one. It has no identity, so the context treats it as read-only. Because of that, inserting, changing or deleting a store/goods/unit price row through LINQ to SQL fails. Each row is identified by its store, goods and unit. The context should be able to insert, update and delete these rows. Edits should still be protected by the existing rowversion concurrency check. Two units of the same goods in the same store must stay distinct rows.

Right now the mapping for the price class gives every column UpdateCheck.Never, and no column is marked IsPrimaryKey. The only column with a special role is PosDataVersion, which is a rowversion with IsVersion and IsDbGenerated. LINQ to SQL gives an entity without any primary key no identity, so the context treats it as read-only. InsertOnSubmit, DeleteOnSubmit and change tracking on such an entity either fail or do nothing. The doc comment on the version column claims that the WHERE clause compares only the rowversion. That describes a statement LINQ to SQL will never build for a keyless type.

The natural key is STypeID, PTypeID and UnitID together. One store can price the same goods in several units. A sale unit and a box unit are separate rows, differing only by UnitID. So I mark all three columns IsPrimaryKey and make a composite key. Marking only the string IDs would be wrong: two unit rows would then fold into one identity in the context's cache. I also considered keying on the rowversion alone. I rejected that because the database generates it, so a new row cannot have it before the insert, and it changes on every update. Identity has to come from the business columns. I leave UpdateCheck.Never on them. Key columns always go into the WHERE clause anyway, and the rowversion stays the only concurrency check. I update the version column's comment so it says that the key and the rowversion both appear in the WHERE clause.

There are edge cases. UnitID is a non-nullable int, so a row that never sets it is submitted with 0 as part of the key. Two such rows for the same store and goods would collide. The string keys are VarChar(50) NOT NULL. Values that are too long or outside the code page behave as the existing comments describe, but they now also affect identity. The table itself probably needs a matching primary key or unique constraint. Whether the schema already has one still needs a check.

The test should insert two rows that share store and goods but differ in unit. In a fresh context it should read one back, update the other's price, and delete the first. In a third context it should confirm that only the unit-2 row remains, carrying the new price. That shows UnitID really takes part in identity and that update and delete reach the right row.